Score tests that click a button which loads another scene must add a "wait 0.02" step before checking the new scene or clicking anything in it. The shop and replay tests are full of these waits. Without them, the scene that was just loaded has not run a frame yet, so its buttons and images are not ready. A click through the console should act the way a tap does on a device: a scene that the tap loads should be on screen and usable right after. The tests should then read as a plain list of clicks with no timing padding.

At present the console's "click" command runs one host frame through Host.Frame with the press inside it, and "key" does the same with no action after queuing Escape. If the press loads a scene, that frame ends right after the switch. The new scene's objects have not had a frame of their own yet, so their Start-time setup probably has not run. That is why ScoreTests puts "wait 0.02" after most clicks on BtShop, Confirm or BtReplay before it reads ShopBestScore, the set images, or the panda sprite. The wait is a time value chosen to cover one frame. It hides the gap in every test instead of fixing it in one place.

I'll route both click and key through one small helper. It records Host.scene, runs the frame with the press, and runs one more frame only if Host.scene has changed. A flat extra frame after every click would be simpler, but it would also advance time in clicks that stay in the same scene, and tests that count frames or time could shift. Checking the scene name keeps those clicks at exactly one frame. Edge case: if a press reloads the same scene, Host.scene may not change, so no extra frame runs. That case probably still needs a look. "wait" stays as it is for tests that really want time to pass.

In the score tests I'll drop the "wait 0.02" steps around BtShop, Confirm and BtReplay. The confirm check changes from EndsWith to Contains, because output from the extra frame may now come after "scene score\n". The tests should still pin down the things they check now: the shop shows the best and total scores, locked sets show the locked sprite, confirming a locked preview leaves selectedSet at 1, and choosing set 2 then replaying shows panda2_5_idle. Other test files that pad clicks with waits should get the same cleanup.